Calculated object titles display wrongly. For a title like "=Year", or one that embeds "$(...)", the current header that gets displayed does not match the expression the object actually uses for its header. It should show the same value that the header expression yields.

Right now, when a title starts with "=" or contains "$(", IsHeaderCalculated is set and HeaderExpression is built from it. A title starting with "=" gets wrapped as ='$(label)'. Any other calculated title has its literal text quoted and concatenated inside a dollar-sign expansion. GetCurrentHeader, though, passes the raw label to doc.Evaluate. For a title that only contains "$(", the raw text is not a valid expression at all. For "=Year" it may return something other than what the wrapped header expression produces. So the two header sources can disagree.

I'll have GetCurrentHeader evaluate _fields.HeaderExpression instead of the raw label, and update the comment to match. The lambda reads the field when it is called, and the field is assigned just before it. The non-calculated branch still returns the label unchanged. A test should check that "=Year", and a title mixing literal text with "$(=...)", come back as the evaluated header text and not as an error or the raw title.